When the application closes and an automatic backup is due, a copy that fails should not count as done. As it stands, a failed copy probably still marks the backup as taken, so nothing is retried until the next daily or weekly period comes round, and data goes unprotected with no sign anything went wrong. A failed backup should leave the last-backup date alone so the copy is tried again at the next close.

The close-time backup reads auto_backup, backup_type and last_backup from settings and copies the data folder into a dated "Backup - ddMMyyyy" folder under the backup root. My guess is that the code stamps last_backup whether or not the copy succeeds, or swallows the exception and stamps it anyway, so one failure pushes the next attempt out by a full period. The fix is to write last_backup only after the copy has finished. I'm not going to retry on the spot or add an error prompt. The next close is the natural retry point, and it keeps the close path quiet.

The existing test already covers the daily case with last_backup three days back, so I'll put a failing attempt in front of the successful one. I'll create the backup root, then place a plain file exactly where the dated folder would go, so creating that folder fails. After one close, last_backup must still be Today minus three. Then I delete the blocking file, and the following close must produce the marker copy and set last_backup to today. Each close asks "Are you sure?", so the Dialogs helper needs one more Yes answer, and the expected Messages grows to four entries. That assertion also pins down that the failure brings up no extra message box of the kind the helper records. The production code still needs a look to confirm where the exception is caught.